The finance upgrade request and its error handling use bare magic numbers: 3 for the backend service and -2 for a missing response. These should be expressed through the project's named service and status values. That makes the intent readable and keeps the call sites consistent with the rest of the networking code.

Right now `BaseFinance` sends `UpgradeFinancialReq` through `HttpUtility.Instance.HttpRequest` with a literal 3 as the service argument. When `OnUpgrade` gets a null response, it passes a literal -2 to `ShowNetError`. Nothing at the call site says what 3 or -2 mean. If the enum values behind them ever shift, these literals silently point at the wrong service or error. I will pass `UnityNetwork.ServiceType.GamePHP` directly instead of casting a number. I will replace -2 with `(int)Status.E_INTERNAL`. I still need to confirm those enum members hold the same values the literals did, so behaviour stays the same.

The same pattern appears in `BaseUpgrade`, and `GlobalData` passes 3 into `NetUtil.Instance.GetActivityState`. I will fix those together, casting to int where that API takes an int, and other callers probably need the same sweep. A useful check is that the request still reaches the GamePHP service. It should also confirm that a null response shows the same error code as before.